The payment gateway redirect lookup fails every time. The query that checks whether a location belongs to a project ends with an unbalanced parenthesis in its HAVING clause, so SQL Server rejects it and the redirect never resolves. It should run cleanly for both real and "null" merchant and payment IDs.

The query handed to Utils.V groups v4_Locations_v40 joined to Projects_v40 and then filters with a HAVING clause. That clause opens a parenthesis right after HAVING, then appends the ProjectID condition (IS NULL, or = MerchantID) and the LocationID condition (IS NULL, or = the quoted PaymentID from Utils.SingleQuotesExceptNull). Nothing ever closes that parenthesis. Whichever branch each ternary takes, the text sent to the server has one unmatched opening parenthesis, so it is a syntax error in every case and DTO.PaymentGatewayRedirect never gets a usable reader.

The narrowest fix is to append a closing ")" after the second ternary so the whole condition is wrapped, and leave the rest of the string alone. I could instead drop the opening parenthesis, but closing it keeps the existing shape of the clause. Rebuilding the query with parameters would be a larger change than this bug needs. A test should run the query for all four combinations of "null" and real values for MerchantID and PaymentID, and check that each one executes and returns the expected row, or no row, instead of throwing.